Some algebra on built expression trees gives wrong answers. a^b is treated as mathematically equal to b^a, so a^b-b^a and (a^b)/(b^a) collapse. Adding 1/∞ to a term gives 0 instead of the term. Raising a negated product such as -(2*a) to a power silently changes the original operand. These should all be correct and leave inputs untouched.

In the comparison routine, any node whose text is not "+" or "*" and differs from the other node's text falls back to strict ==. A "^" node whose counterpart is also "^" skips that check and reaches the order-insensitive comparison meant for commutative operators. So a^b matches b^a. I'll make every operator other than "+" and "*" use strict equality, whatever the other node's text is. In the infinity branch of addition, when one side is an inverted ∞, the code returns 0 for the whole sum. But 1/∞ only contributes zero, so the result should be a copy of the other term.

In the power-of-product branch, a negative c1 flips c1[0].Negative and then builds each factor from c1[i]. That changes the caller's operand, so q prints wrongly afterwards. I'll flip the sign on Binder[0] and raise Binder[i]. Binder is probably a copy of c1, but I still need to confirm it does not share child nodes with c1. Tests should cover a^b not being MathEqual to b^a, "a^b-b^a" staying as it is, ∞ inverted plus 5 giving 5, and (-(2*a))^2 giving 4*a^2 while q still prints -2*a.